The Mono workarounds in the application startup code look up the internal XplatUI type by its full name in three separate places: reparenting an MDI child, enabling or disabling a window, and reading the focused handle during Validate. The UpDownBase arrow handling also repeats the same guard for mouse down and mouse up, and the summary comment wraps awkwardly. None of this changes what users see, but the repetition makes the Mono shims harder to read and easy to get out of step. The code should be tidied so each lookup and condition appears once, with behaviour unchanged.

Right now the My application class keeps a few reflection helpers at the top: the Hidden and Internal binding flags and the WinForms assembly, taken from the Control type. Three places in the nested classes then call WinForms.GetType with the string "System.Windows.Forms.XplatUI" and immediately fetch a static method. MdiChildList.Add uses SetParent to move an already-created child under the MdiClient handle. ControlsFilter's EnableWindow helper calls EnableWindow. ValidateWriter uses GetFocus to find the active form. Each call site resolves the type again, and the long string literal is repeated three times.

Nothing is broken here. The need is readability and keeping things in one place. The type name is an internal Mono detail. If it were ever misspelled in one spot, only that workaround would fail, and it would fail at runtime, far from the other two. A single shared, read-only field next to WinForms, holding the resolved XplatUI type, puts the name in one spot and lets each call site read as XplatUI.GetMethod(...). I could go further and cache each MethodInfo too, but the three methods are different and each is used once, so a field per method adds clutter for no real gain. Caching the type is the natural step, and it matches how WinForms itself is already held.

One ordering point needs checking. Shared ReadOnly fields initialise in declaration order, so the new field has to come after WinForms, or it would see Nothing. I'll place it directly after. It also runs on the .NET Framework, before MyApplication_Startup returns early when Mono.Runtime is absent. There, GetType on the WinForms assembly for a type that doesn't exist should just return Nothing rather than throw, because the single-string overload doesn't throw on a missing type. The field is only used inside Mono-only paths, so a Nothing value is harmless. I still want to confirm that overload's behaviour rather than assume it.

In ControlsFilter, the mouse-down (&H201) and mouse-up (&H202) branches share the same guard: the target's parent is an UpDownBase and the target is not a TextBox. Down focuses the parent; up raises MouseUp on the parent through raiseMouseUp with a left-button MouseEventArgs. I'll merge them into one ElseIf that tests either message plus the shared guard, then pick the action with a one-line If/Else on m.Msg. The order of the branches matters because they form an ElseIf chain. The Label check still comes first, and the Form branch still follows. A label whose parent is an UpDownBase therefore still takes the label path, exactly as before. The null-conditional target?.Parent is kept, so a message with no resolved control still falls through.

The summary comment above MyApplication_Startup only needs a rewrap so "serial port's" and "DataReceived (PollSerialPort)" break more evenly. The wording stays the same.

For testing, this only runs on Mono, so it belongs in a manual or Mono-hosted check. Show a child form that becomes an MDI child in its Load and confirm it lands inside the MdiClient. Open a dialog that disables its owner and confirm the owner is re-enabled on close. Click a NumericUpDown arrow and confirm focus moves to the control and the value steps on release. Trigger Validate and confirm the warning is written. It is also worth confirming that startup on the .NET Framework still works with the new shared field present.